The designer reports the active project name to its host through a delegate called `bv`. That name is unclear, and the reporting is inconsistent: some call sites invoke it even when nothing is subscribed. The wanted outcome is a clearly named project-name notification that is raised safely when no listener is attached.

Today the designer calls `this.bv(name)` after `InitDesigner` and `SetToDesignView` succeed and `m_bInitDone` is set. It does the same after a project is set active with `SetProjectAsActive`. Another file calls `bv.Invoke(m_szProjectName)` directly. Neither form checks for null, so a designer opened without a subscriber probably throws right when initialization finishes. The name `bv` also says nothing about what it carries. A sibling delegate `bw` already signals the designer closing and is being renamed to `DesignerCloseEvent`.

I'll rename `bv` to `ProjectNameEvent` and raise it with `?.Invoke` at every call site: the two open paths, the set-as-active path, and the other file's `InitDesigner` path. The declaration and any host code that subscribes to `bv` probably need the same rename, and I still have to check that. A test should open a project with no subscriber and confirm nothing throws. With a subscriber attached, it should confirm the handler receives the project name.